The tests have two copies of the helper that waits for a window of a given type to open. The copies disagree: one only checks that the window is visible, so it can return a window whose Load is still running and whose fields are not filled yet. There should be one wait, and it should return only a window that is filled.

In this file, Esperar<T> polls Application.OpenForms for the last form of type T, up to 100 times with a 100 ms sleep between tries. It accepts a window once its handle exists, it is visible, and a call run on its thread through Ui.En finds no OnLoad frame on the stack. That last check means the window's Load has finished. DatosValores.Esperar<T> does the same polling, up to 300 tries, but checks only the handle and visibility, so tests that use it can act on a half-filled window.

Rather than keep two loops and patch both, I move the OnLoad check into DatosValores.Esperar<T> and make this Esperar forward to it. That gives one place to maintain and the longer limit of 300 tries. The timeout message stays the same. Ui.En now calls through the UI thread's own invoker, so probing a window that closes meanwhile should not hang under mono. A test should open a form with a slow Load and confirm that the wait returns only after its fields are set.